The generated protobuf deserializers in the partial `Card2Serializer_3` model write each scalar field straight from the reader into the object, for example `instance.winTimes = source.ReadInt32()`. Because of this, you cannot see a decoded value on its own before it lands in the message. That makes decoding hard to step through and to check against the wire data. The scalar reads should follow one read-then-assign form across every part of the model. The wire format, field numbers, read widths and resulting object contents must stay exactly as they are today.

Right now each case in the deserialize switch does the same few steps. If the instance is still null, it creates one and registers it with `ProtoReader.NoteObject`. Then it assigns the field directly from `source.ReadInt32()` or `source.ReadInt64()`, and ends with `break`. This holds for `UserSociatyBattleMySociaty`, `UserSociatyBattlePersonal`, `UserSociatyBattleDragon` and `UserSociatyBattleScene` here. The other partial files of the same class do the same for messages such as `UserSociatyBattleUserDead`, `UserSociatyBattleEvent`, `UserProduct` and `UserVipBuyPackage`. Because the value goes straight into the object, there is nowhere to stop on the decoded number by itself. The goal is an easy place to inspect it, and the same shape in every file.

My plan is mechanical. For every plain scalar case, I read into a typed local named after the field, then assign that local to the instance. The local's type must match the read call: `int` for `ReadInt32` and `long` for `ReadInt64`, as with `winner` on `UserSociatyBattleScene`. That keeps the width exactly as before. I leave the cases for repeated or nested members alone, such as 24, 28, 32 and 36 in the first message and case 4 in the scene message. They do not follow the single-read pattern, and nothing is gained by touching them. I considered a helper method or a differently named temporary. A local with the field's own name reads best in a debugger, and it does not change the generated structure.

The main risk is scope. In C#, every section of a switch shares one declaration space unless the section has its own braces. In this file the cases are not braced, so each field name may be declared only once per method. Within a single message the field names are distinct, so that works. `startTime` appears in both the dragon and the scene message, but those are probably separate methods, and I need to confirm that. I also need to check that no field name clashes with a local or parameter already in the method. The parameters are `source` and `instance`, and there is probably a field-number variable and possibly loop variables. Names like `index`, `count`, `id` and `time` are the likeliest to collide. In the other files that use braced `case N: { ... }` sections, each section has its own scope, so this worry is smaller there.

Behaviour does not change. The null check and `NoteObject` still run before the read. The read still happens exactly once per field occurrence. The assignment still follows the read right away. Each type already matches its field, because the old direct assignment compiled. Any field whose name is a C# keyword would need an escaped name, and I should look for one, though none appear in these messages.

The same treatment has to be applied in every partial file of `Card2Serializer_3`, whatever brace and indentation style that file uses. Otherwise the model ends up inconsistent. Any hand-written comments in those files, such as the note on reading field 2 as 64-bit, should stay where they are.

For tests, the whole model must compile, since that catches any name clash. A round-trip test should cover each affected message. It should set every scalar field to a distinctive value, including a large value for the 64-bit `winner`, `user_id`, `from_uid` and `to_uid` fields. It then serializes, deserializes and checks that every field matches. A message carrying only one field should also decode correctly, to confirm the lazy creation of the instance still works.